In the level editor, the hover selection box on the grid is wrong once the camera has scrolled. The hover test reads raw mouse coordinates and ignores the camera offset, so the box can appear over the wrong cell, or disappear while the pointer is still over the grid. Negative positions also snap toward zero rather than to the cell below. The box should outline the grid cell actually under the cursor, at any camera position.

Right now OnMouseMove builds pos from state.X and state.Y. It tests that point against the rectangle from 0,0 to m_gridDim, snaps it with TruncateScreenCoordsGridCoords, and hands the result straight to m_box.SetPosition. The grid lives in world space, and the comment there says the hover test uses raw mouse coordinates without the camera offset. Hovering ignores the offset, so with the camera moved the two disagree. I'll subtract Singletons.Instance.Game.m_camera.pos from the mouse point before the rectangle test and the snap. The box draws in screen pixels, so I can't hand it the world cell. I'll add the camera offset back onto the snapped cell when setting its position. Converting the box to world drawing would touch more code than this needs.

TruncateScreenCoordsGridCoords casts to int, which truncates toward zero. With 32-pixel blocks, x=-10 gives 0 instead of -32, which is wrong once the camera subtraction can produce negative values. Math.Floor fixes that. The in-rect check probably screens out most negatives before the snap, but the helper should be correct on its own terms. Tests should pin down that TruncateScreenCoordsGridCoords maps 70 to 64 and -10 to -32. They should also check that, with a nonzero camera offset, the box lands on the cell under the cursor and hides when the world point leaves the grid.